Uninstalling SylaVan Server drops every database on the SQL Server instance whose name contains "sylavan" in any case, so unrelated databases on the same server can be lost. Removal should only drop the databases the product itself installed.

Right now, when SMOserver is available, the uninstall walks SMOserver.Databases and collects every name whose lowercase form contains "sylavan". A second loop then kills those names, so dropping never happens while the collection is being enumerated. The test is a substring match and nothing else. Any other database on a shared instance that happens to contain that word is dropped along with ours. The comment in the loop already admits this. What's missing is a way to know which databases actually belong to this install.

The install folder gives me that. The databases are attached under the names of the .mdf files in targetDir. So I'll gather those file names, without extension and lowercased, searching subfolders too. A database is queued only if it contains "sylavan" and matches one of them. Keeping the substring check narrows the result further and never widens it. The collect-then-drop structure stays as it is.

One edge case: if targetDir has no .mdf files left, nothing is dropped. That is the right failure direction. It still needs a look whether Directory.GetFiles can throw when the folder is already gone.

A test should cover three databases on one instance. One is named after an .mdf in the folder and must be dropped. The second contains "sylavan" but has no matching file and must survive. The third has a matching file but no "sylavan" and must also survive.